When the end scene asks for an animal type that no available airport animal has, a null entry ends up in the list of animals to place. When no spawn group of the requested size exists, setup carries on anyway. The missing type should simply show no animal, and a missing group should place nothing, so the ending does not break.

Right now, when a type is chosen and not already in used_animalTypes, the code looks it up in available_airportAnimals with Find. It records the type and then adds the result to used_airportAnimals whether or not Find returned null. The existing comment even says the null gets added. Anything later that walks used_airportAnimals will probably dereference that null. The fix is to still record the type in used_animalTypes, so it counts once toward the group size as before, but to add the animal only when one was found. I'm not dropping the type from used_animalTypes, because that would change how the group size is counted.

In PickAndPrepareSpawnGroup, PickEndSpawnGroup can return null when no group of that size exists, yet the method goes straight on to FindTallAnimal and placement. I'll return early on null so nothing gets placed. Callers that read chosenspawngroup later still need a look for null handling. Tests should cover a type with no matching animal, checking that the type is recorded and no null is listed, and a size with no group, checking that nothing spawns and nothing throws.